A device found by unicast is always registered at address 1, whatever address it actually reports. After I change its address, for example to 7, the next refresh still sees it as address 1 and draws it again as a new device. Discovery should record the address the device itself reports.

In the unicast handler, once a device answers, I build the BaseMode with LocalAddr hard-coded to 1 and Preset 1. The comment there assumes every unicast-found device sits at address 1. That breaks as soon as rxc_device_init moves the device to another address. The device's answer to 55 AA 01 already carries its address in field 3. The parser only keeps field 1 (ProductId) and field 2 (SN), so the address is thrown away before it reaches the handler.

I'll add a LocalAddr byte next to ProductId on the found-device record. The parser will fill it with byte.TryParse on ss[3]. If that parse fails, the value falls to 0, and that probably needs a look later. The callback then passes about.LocalAddr into the BaseMode. Preset stays at 1.

The FoundDevices test should check two things. A fresh device reports address 1. After the address is set to 7, Find returns the same DevRelatedInfo as before, not a new one, and the reported mode has LocalAddr 7.